The title screen's fields and helpers have names that say the wrong thing, and anyone working on the sign-in flow gets misled. The countdown before gameplay starts is called an "alpha". The title's fade-in value is called "back". The sign-in logo texture has no real name. A flag that records that the "Signing In..." message has been shown is named as if something must wait, and the flag for the open storage selector is named as if it were about sign-in. Please give these names that match what they do, with no change in behaviour, as part of the wider clean-up of the screens.

The TitleScreen class already has doc comments that say what each field is for, and several names contradict them. anim_Alpha is documented as the countdown before the game starts once a profile is loaded. It is set to 2 in the constructor and counted down by elapsedTime in Update once awaitingPlayer is false. anim_Back is the title's fade-in alpha, raised by elapsedTime times 0.5 up to 1 and used in Draw. image_ holds the Gui/SignUpLogoAlpha texture drawn in the corner. needsToWait is set in Draw whenever the "Signing In..." text is drawn. isWaitingForSignIn is set once BeginShowSelector succeeds and cleared in OnStorageDeviceSelected, so it really tracks the storage selector. DisplayData only calls base.LoadContent, so it displays nothing.

The problem is only that the names are wrong, and it matters most in the Update condition that gates the storage selector. That condition reads awaitingPlayer, attemptingSignIn, needsToWait, not isWaitingForSignIn, and the guide not visible. With the current names you cannot tell that it means "the message has been drawn and the selector is not already open". I will rename to startDelay, titleAlpha, signInLogo, signingInShown and isSelectorOpen, and DisplayData becomes FinishLoading. These names restate the existing doc comments, so the comments stay accurate. One comment in OnStorageDeviceSelected names anim_Alpha directly, so I will update it to say startDelay.

I could rewrite the comments to fit the old names, but the comments are the correct description and the names are not. I could also restructure the sign-in state into an enum, since awaitingPlayer, profileDataLoading, signingInShown, attemptingSignIn and isSelectorOpen together form a small state machine. That would change behaviour-bearing logic in an async flow, and the rename is meant to be purely mechanical, so I will not do it here. The sibling screens are getting the same kind of clean-up: HighScoresScreen also gets FinishLoading, and SplashScreen's transitionToGame becomes transitionToTitle. Using FinishLoading in both places keeps the wrapper around base.LoadContent consistent.

Everything I rename is private, so no caller outside the class can break. I still need to search the class for every use, including the Draw branch that scales titleAlpha by one minus TransitionAlpha, and the corner-logo position math that uses the logo's Width and Height. In the same Draw call I will also drop the redundant float casts on image.Width and image.Height. Multiplying an int by 0.5f already gives a float, so the result is unchanged.

The edge cases are those of the existing flow, and I must not disturb them. signingInShown is set from Draw, so the selector opens no earlier than the frame after the message is drawn. The catch block around BeginShowSelector drops the loading state so the player can press again. isExiting still guards against queueing gameplay twice before ExitScreen takes effect. The comparison startDelay < 0f and the 2-second start value stay as they are.

For tests, the behaviour should be identical, so I would pin down these points. The title fades in by half the frame time each frame and caps at 1. Gameplay is queued exactly once after the delay passes below zero. The selector is not opened until the signing-in message has been drawn, and not while the guide is visible. A cancelled selection clears isSelectorOpen so another press can start over. A successful build plus a manual run through sign-in should confirm nothing else references the old names.